The transfer-confirm and transfer-revoke request classes in both the sale and issue protocols each carry their own copy of the same user ID, transfer application ID and session ID fields. Each also repeats the same safe-URL flag and the same ToString dump. Any fix to one copy has to be made four times, and the copies can drift apart. Each protocol should define this shared request shape once.

Right now SaleTransferSureRequestVO derives directly from RequestVO. It declares private U, TAI and SI fields with UserID, TransferApplyID and SessionID properties, returns true from IsSafeCommunicateUrl, and builds a ToString that prints the protocolName banner followed by the U, TAI and SI tags. SaleTransferRevokeRequestVO is identical apart from its response type and protocol name. The issue-side pair repeats the same members, but their ToString emits SI before TAI.

Within each protocol, the only parts that differ per class are GetResponseVO and SetProtocolName. So I'm pulling everything else into an abstract TransferApplyIDRequestVO : RequestVO, with one in each protocol namespace. I'm keeping two bases instead of one shared type because the sale and issue protocols live in separate namespaces, and their ToString field orders differ. Each base keeps its own protocol's order, so the logged output stays exactly as it is today.

Each concrete class then inherits from its local base and keeps only its response factory and protocol name. The System.Text using can go, since StringBuilder is no longer used there. The base reads protocolName in ToString, so it still depends on the derived SetProtocolName running the way it does now.

A test should check that UserID, TransferApplyID and SessionID still round-trip, and that IsSafeCommunicateUrl still returns true. It should also pin the ToString text for each of the four classes, including the different tag order on the issue side. Any other code that builds these requests should compile unchanged, because the public property names stay the same.